The edit box and bar gauge code in Module1 still uses placeholder local and parameter names that say nothing about what they hold. Examples are `value` for the edit box pointer, `args` and `ret` for the change result, `tmp`, `mask64` and `mask65` in the colour unpacking, and `grid_b` for the "Control" grid. Serialize also carries a `self` alias that adds nothing. This makes the archive layout, the change-detection logic and the colour byte layout harder to read and review than they need to be. I want these functions to read clearly, with behaviour, archive format and results left exactly as they are.

Today the CXAMLEditBox accessors take their pointer as `value`. That reads like a numeric value, not the box itself, and it is confusing next to the `m_dValue` field. Serialize first copies `editBox` into a local `self` and then uses `self` in every Store and Load call. The two names point at the same object, so a reader has to check that `self` is never reassigned before trusting the Store/Load pairs. Those pairs are the part that must stay aligned, as the comments stress. I will drop the alias and use `editBox` directly. The order and widths of the fields, including the `(uint)` cast on `m_nGaugeShapeType` and the `uint*` on load, must stay untouched. I am only renaming here. Nothing about the archive format changes.

In CheckChangeOfPropertyValues the accumulator is called `args` and the byte that feeds bit 7 of `m_nStateFlags` is called `ret`. Neither name is what they are. I will rename them `changed` and `changedBit`. The companion offset-based routine elsewhere, `dlv`, is getting the same names, and matching them makes the two easy to compare. I will keep the odd `changed = 1; if (changed != 0)` sequence as it is. Folding it would read better, but this pass is meant to be a pure rename, and a structural edit would make review harder. The mask `& 0x7F` and the shift by 7 stay as they are.

The colour unpacking appears four times: twice on `m_dwBackColor` as a signed int, and twice on a `uint color` parameter. Each copy uses `tmp`, `mask64` and `mask65`. I will call them `packed`, `byteRange` and `byteMask`. The signed copies depend on the byte cast to discard the sign bits from the arithmetic shift. Renaming leaves that untouched, and the types of the locals and constants stay per copy (int versus uint).

`grid_b` names the grid looked up as "Control". In the warning-zone and show-bar/slider functions it becomes `controlGrid`. The row and column indices stay as they are, and so do the "Warnings", "Bar" and "Knob" lookups. Some of these are block-scoped declarations inside `if` blocks and others are function-level. I need to check that each new name does not shadow or collide with another local in the same method. C# rejects a nested local that reuses an enclosing name, so the compiler will catch a clash.

Nothing else in this file should need to move. I should still check that no other code refers to parameter names by name, such as named arguments in callers or tests. Renaming `value` to `editBox` would break a call like `GetEditSpeed(value: ...)`. The tests appear to call these positionally, but a search is cheap.

Existing tests should pass without edits. If anything is pinned down, it should be a round trip through Serialize that stores and loads an edit box and compares every field. It should also cover CheckChangeOfPropertyValues returning 1 and setting bit 7 while keeping the low seven bits: state flags of 0x05 become 0x85. A colour test should check that 0x80FF0000 unpacks to alpha 0x80, blue 0xFF, red 0 and green 0.